Dragging or panning the day view does nothing today. The week and timeline views scroll by whole logical steps when you drag them, but the day view has no logical grid at all. A vertical drag on the day view should move its top row time by whole rows of the time scale, and it should stop at the start of the visible time. A horizontal drag should step through resources, the same way it does in the other views.

Right now `ViewLogicalGrid`'s factory only knows about `TimelineView` and `WeekView`. It returns null for anything else, so a `DayView` gets no grid and pans are ignored. The shared scroll routine handles the resource axis by shifting `FirstVisibleResourceIndex`. For the time axis it either adds seven days per step to `Control.Start` or moves the timeline by base-scale cells. Neither fits the day view. There, a step along time means one row of the time scale, and it should change `TopRowTime`, not the start date.

Rather than add a third branch to that inline time code, I'll split it out into a protected virtual `ScrollAlongTime`. The existing branches become its body, so the week and timeline behaviour stays put. A new `DayViewGrid` then overrides it to add `TimeScale.Ticks` times the delta to `TopRowTime`. I'm relying on `TopRowTime` keeping itself within the visible time, so I need to check that its setter really clamps. For the vertical delta, I'll truncate the offset to whole rows using the view info's `RowHeight`, flip the sign, and return the physical pixels actually consumed. The horizontal axis can use the fixed-step calculator. The factory also needs group-by-resource and group-by-date variants for the day view; I still need to check those grids exist.

The test should cover two things. A drag of two and a half rows moves `TopRowTime` exactly two scale steps and reports exactly two rows' worth of scrolled offset. A huge downward drag stops at `VisibleTime.Start`.